The SQL Server parser's ALTER SEQUENCE and CREATE/ALTER SERVER AUDIT parsing code refers to token sets for the later sequence options and for the audit clauses after the name. Neither set is defined today, so that code cannot compile. These sets should exist so both statements build and parse.

The token-set part of AlterStatementParser already defines SequenceOptionStartTokens and builds sets with the Tokens helper, as with the statistics option list. Some code probably refers to a set for the options that follow the first one in ALTER SEQUENCE, and to another for the clauses that follow the name in a server audit statement. Neither name is declared yet. I will make the sequence set an alias of SequenceOptionStartTokens. The options after the first are the same options as the first, so a separate list would only drift out of step. That is the same aliasing the file already uses for baik. The audit set is new: TO, WITH and WHERE.

I still need to check that the audit callers really only branch on those three tokens. If ON appears after the name, a set lacking it would end the loop early. A test should parse CREATE SERVER AUDIT with TO, WITH and WHERE all present, and ALTER SEQUENCE with several options in a row.